On the quests screen opened from the HUD, a recurring line such as "forest" should get a marker on the map, and today it probably does not. Lines of the common recurring kind seem to be treated as event lines, so they may be left off the map or handled like event content. The map needs to show every recurring line, and a test that drives the real screen should hold that in place.

The event-line check `KA` now treats any line as an event line unless its type is `BuiltIn`, `RecurringRare` or `RecurringUncommon`. Its summary speaks of "the two recurring kinds", but `RecurringCommon` also exists, so common recurring lines count as event lines. The quests map probably uses this check to choose which lines get markers, so a common line like "forest" (I still need to confirm its type in the test config) ends up treated as an event. I will fix the check itself by adding `RecurringCommon` to the exclusions and correcting the summary to three kinds. Patching the map's filter instead would leave every other caller of `KA` wrong.

To test this through the real UI, the host has to build the map. I will add `KHF`'s `IA` marker list, with three entries, to the host's lists table. I will also fill each `JTA`'s `Z` with one position per `config.Quests.MapPositionsCount`, and only when `Z` is empty so a prefab's own positions are kept. The test logs in and advances the clock 31 times, since the running lines arrive with the first request after the 30-second wait. It then waits until `ZRF.WZI` has entries and taps the HUD's quests button. It should check that the "forest" marker in `markers` is one of the map's `IA` entries and is active in the hierarchy. The field helper comes from `AllianceScreenTests` through a static import.